On Icarus Three's level, which an Icarus Two exit tube builds, the vendor room that ends the level holds the exit tube but none of the vendor's terminals. Players reach the shop room and find nothing to buy. That vendor room should carry the Icarus vendor's terminals, and a test should check for them.

Right now, IcarusRooms.Equip builds the Tee vendor room as a LevelNodePropable and puts only an exit tube in it. LevelEconomy has its own placement for an end room: it makes a three-terminal PropPrefabs.Merchant, sets the zone, parents it to the room, and puts it against the room's +x wall. That path skips any room that already holds a MerchantPOS, and it checks level and zone, so it probably never reaches this prefab. I don't want to copy the construction code. I'll pull the merchant-building part out into one helper that takes a room transform and a MerchantPOS.Zone. The end-room path will call it with its own position, and the Icarus vendor room will call it with its own. The Tee's doorways are on the south, east and west, so in the vendor room the terminals go along the north wall, turned 180° to face into the room.

One edge case: a mirrored room's negative scale flips a shop's forward direction. For the `goto` front, I'll use TransformVector(Vector3.forward), normalized, instead of shop.forward. The existing Icarus Two→Three test should then also assert that the end node has a MerchantPOS child whose zone is Icarus.